The result screen never shows what a match paid out: the basic, win, skill and total rewards are not displayed anywhere. The total also comes out as zero, so the player gets no coins for the match. The breakdown should appear on the result screen, and the player's coin balance should rise by the total shown.

In UI_InGame's result handling, totalRewardCoin is set to 0 and added to gameData.coin as is, so the basic, win and skill amounts never reach the player. That zero is the bug. The screen also has no labels for these values. So I compute the total as basicRewardCoin plus winRewawrdCoin plus skillRewardCoin, and I write each value into its own label. The win branch probably changes winRewawrdCoin after the total is already computed, which would leave the total stale. I need to check that before relying on it. I am also swapping the direct field write for Account_Manager.IncrementCoin. I still need to confirm that method does what the old addition did.

In the scene builder I wire four new labels on the result object: Reward_Basic, Reward_Win, Reward_Skill and Reward_Total. I put them next to the other result widgets so the fields on ui are set before the result handler reads them. A test should check that Reward_Basic reads "50" and that Reward_Total matches the coin balance after the match.